The department dropdown on the main form loads the destination database's departments only when the list is opened, so it may open before they are in place. The departments should already be filled in when the user first opens the list, so they can pick one straight away.

Right now cboDepartments_DropDown builds a connection from txtDestDatabase and txtDestSql, runs "SELECT DeptName FROM Departments ORDER BY DeptName" and fills the combo box. Because the fill happens inside the DropDown event, it is tied to the moment the list opens rather than to anything earlier, and the list can probably show before the reload has landed. I plan to move the handler to cboDepartments.Enter, which fires when focus arrives on the box and comes before any opening. The query and connection building stay the same. The list still refreshes on each visit, so it picks up changes to the destination fields made in between. One thing that still needs a look: whether the loop clears Items before adding, since Enter can fire many times.

The existing test calls the handler by name through Click, and that will break. It should instead fill the form, put focus on txtDestDatabase and then select cboDepartments, so that Enter really fires. Then it should assert MARRIAGE, RECORDING and TITLES without ever opening the list.